The 015 conversions do not build against the shared Solvino enumerations. They refer to many short member names that cEnum_Solvino does not define: earning methods like Hourly or Monthly, deduction methods like Fixed or PercentNet, tax codes like SUI, report groups, report items, report identifiers and 1099 box names. They also need a federal marital status type. Please make every name they use resolve, without changing the value of any existing member. Where a name means the same thing as an existing member, it must have that member's value, so converted data matches what the payroll code already expects.

Today the enumerations in cEnum_Solvino mostly carry prefixed names, such as ppIM_Hourly, ppDM_Fixed, ppRp_Income, pp1099MISC, ppCB_MISC_1 and the ppRpCON_US_ series. The 015 conversion code was written against shorter names: Hourly, Fixed, Income, pp1099M, B1099_MISC_Rents, Co_TaxesSummary, CkFIT, A0001 and many more. There is also no type for federal marital status. So the conversion project fails to compile, and the cause is the missing names, not wrong logic.

I could rewrite the conversion code to use the existing prefixed names. That only works where a counterpart exists, and most of these names, like Co_LvAccrued or RstInvAlm, have none. So I will add the names to the enumerations. Where a name clearly stands for an existing member, I make it an alias of that member: Hourly = ppIM_Hourly, Fixed = ppDM_Fixed, Percent = ppDM_Percent, pp1099M = pp1099MISC, None = ppCA_None, the ppRpGroup aliases, and the 1099 MISC and INT boxes pointing at their ppCB_ and ppTB_ members, with No_Affiliation = pbCB_NONE. Everything else, apart from the names that start with a digit, gets fresh numbers after the last existing value. Earning methods go on from 8, after ppIM_HourlyNoCount = 7. Deduction methods go on from 24, after ppDM_US_EIC_Married = 23. The new box members run 71 to 85, after 70. Report identifiers go on from 10204. The ppFedMarital enum needs [Single] in brackets because Single is a keyword.

I need to look at a few edge cases before trusting the numbers. Several deduction codes start with a digit, so they become _103, _126 and so on. They take their numbers as values, and the other ppDA additions use 407 to 421. I still need to check that none of these equals an existing ppDA_ value, because a Select Case would then take the wrong branch. The same goes for the ppRpOI additions, which use 0 to 24. The existing members shown are negative, but the earlier part of that enum still needs a look. ppTT's A0001 = 201, the 1099 form types 4 and 5, and the ppRpGroup values 15 to 22 need the same check. An alias and its target share a value, so converting to text gives one name for both. Nothing should depend on which name comes back.

Other things have to change so the conversions can compile against the payroll classes. clsPy is Friend, so the conversion assembly cannot see it; it becomes Public. CalculateDedState is called through the type name, as clsPy.CalculateDedState from clsPa, yet the Iowa branch reads Me.PayDate. I will pass the pay date in as a parameter and update both callers. In clsPy the caller passes Me.PayDate, and clsPa passes its own PayDate. Iowa must still pick the first table when the month is below 4. In frmWizard the employee object exposes Group, not Groups, and the bare cGen.Round calls in clsPy get their full RenbeTix.Support namespace so they resolve in both projects.

These additions only extend the enumerations. The value of every existing member stays as it is, and each block of additions to an existing enum carries the same comment naming 015 as its user.

A test should check that each alias equals its target, for example Hourly = ppIM_Hourly and B1099_MISC_Rents = ppCB_MISC_1. It should check that no new non-alias value in an enum equals an existing member's value. It should check that both projects build. And it should check that the Iowa state deduction uses the first table for a March pay date and the second for an April one, now that the date comes in as a parameter.